When a saved project is reopened, its "Cross-Sections" list does not come back with the sections, layers, layer properties, roads and water table that were stored. Users have to rebuild that work by hand. Reopening should restore every stored section with its layers and values exactly as saved, including benches and the water table. Separately, the project tab and the explorer tree can disagree on selection: clicking a project's tab does not select and expand it in the tree. Selection from either side should always leave both in the same state.

The project tab is a TabItem subclass with its own IsSelected. That property shares the _IsExpanded backing field with IsExpanded, so selecting the project in the tree expands it. But it only hides TabItem.IsSelected and never touches it. A tab click therefore changes WPF's selection without reaching our property, and a selection from the tree does not select the tab. To fix this, the setter should also write base.IsSelected, and OnSelected and OnUnselected should be overridden to push the tab's own changes back into our IsSelected. The recursion ends on its own. Setting base.IsSelected raises OnSelected once. That nested call sets the base value again, which is already equal, so nothing more is raised, and the outer setter then finds _IsExpanded already equal and returns. The doc comment needs to explain this so nobody "simplifies" the base write away. I also want the tab to keep the folder it belongs to, as a read-only Folder property. Wherever projects are constructed probably needs a look so it gets filled.

The bigger gap is that nothing rebuilds the cross-sections from the OCAF document. I'm adding a LoadSlices method on the project that uses the View's loaders: LoadSlicesFromOCAF, LoadSlicePropertiesFromOCAF, LoadSlicePartsFromOCAF and LoadSlicePartPropertiesFromOCAF. One trap decides the structure. Constructing a SectionItem or SectionPart, and setting its entries, writes starting values back to the document. If I read a section's stored properties after building its items, I would read back defaults. So for each section I read everything first: section properties, parts with their tags, hash codes and shape tags, and each part's properties. Only then do I build anything.

For each layer, I look up the ShapeItem among Shapes by the stored shape tag. That lookup can come back null if the solid is gone, so SectionPart has to tolerate a null ofShapeItem. Layer properties are set by reflection. A NumberEntryViewModel gets its value parsed with the invariant culture, because the document stores numbers that way. Anything else is treated as an enum and parsed by name. "benchDef" is the one exception: the bench definition belongs to the section, which passes it on to each layer, so it goes to sectionItem.Properties.

Order matters for the section's own properties. Setting CrestPosition and SlopeHeight builds the benches from whatever the other values are at that moment, so those two go last, crest first and slope height after it. Values of -98 and below mark an empty entry and are skipped for number and text entries. Booleans are stored as 1 or 0. Roads are loaded through the existing LoadRoads helper. The water points must come after all of this, because building new benches cancels the water table.

The water points are stored as X, Y, Z triples, toe first and boundary point last. I flag only the last triple as the boundary, and only when there is more than one. I step while p + 2 is below the count, so a trailing partial triple is ignored. After adding the points, a WatertableGenerator redraws them and regenerates the table.

A test should open a saved project with at least two sections and check several things. Layer count, shape links and property values should survive the round trip, including an enum, benchDef and a -98 entry that stays empty. The water table should still exist after the benches are rebuilt. For the tab, a test should check that setting IsSelected either way keeps TabItem.IsSelected and IsExpanded equal, and that it raises "IsSelected" only once per real change.